Picking a preset planogram first adds a blank planogram, renames it, and only then runs the preset's automation on it. If the automation adds nothing, a stray empty planogram is left behind. The preset's own automation should create and build the planogram, which is named after the preset only if one actually appears.

Today SettingsPlanograms splits each PresetPlanograms entry at the first '|' into a name and an automation string. AddPresetPlanogram calls AddPlanogram, sets the new planogram's Name, rebuilds "name|rest" as an AutomationObj and runs it. So the planogram exists before the automation does anything. A preset that fails or creates nothing still leaves a blank, renamed planogram. Instead I want the automation to drive creation: I split the raw setting entry once into name and remainder, build "name|Document|remainder" (or just "name|Document" when there is no remainder), and run that. I record Planograms.Count beforehand and apply the preset name only if the count grew. I probably need to confirm that the Document command accepts the trailing parameters this way.

The menu then needs only each preset's name and its index into the setting, so SettingsPlanograms becomes name-and-index. I still need to check the bindings that read Item2 as a string. A null setting or an out-of-range index still falls back to a plain AddPlanogram. Tests should pin down three things: a preset without a '|' still works, a preset that adds nothing leaves the planogram count and names unchanged, and a successful preset is named after itself.